Each small dialog on the sales screen builds its own OK and Cancel buttons and dialog settings by hand: quantity/unit, pricing, move-cash, and the other-user permission prompt. As a result, button sizes, spacing and Enter-key handling differ from one dialog to the next. These dialogs should look and behave the same, so the screen feels consistent and later changes only need to be made once.

Today SelectUnit builds an OK button at (100,145) and a Cancel button at (180,145), both 75 wide. It wires OK to okBtn_Click and sets AcceptButton and CancelButton. It then sets a fixed border, no maximize or minimize box, centre-parent position, its name, and the title "Quantity and unit" at 270×190. Pricing and ZeeroCash repeat the same block with different widths, and neither of them sets AcceptButton. The permission prompt is a plain Form with default-sized buttons. It also copies RightToLeft from its owner, which the shared setup does not do, so that behaviour needs a check.

I am putting a PosDialog class between these forms and ControlLibrary.BaseForm. It has SetDialog for the window settings and AddOkCancel for the buttons: 85 wide, with Cancel 90 to the right of OK. AddOkCancel always sets AcceptButton. For SelectUnit I start at x 80, so Cancel ends near where it ends now inside the 270-wide client. Pricing keeps its customer search on Enter, so it clears AcceptButton after the call. ZeeroCash now gets Enter mapped to OK, which is a small change in behaviour. The permission prompt's OK handler has to set DialogResult itself, because the shared OK button does not close the form. Tests should check that Enter in SelectUnit still runs okBtn_Click and that Escape cancels every one of these dialogs.